The custom edit controls no longer build against the shared key-map definitions. They refer to shortcut codes such as LOOKUP, MENU_EXTRA and PASTE_NULL, and to range markers BASE and MAX, but the key map's code set uses other names. Neighbouring controls have the same problem with lookup-button visibility and export types. Every reference needs to use the names the shared definitions actually provide. The result should be that the library compiles again and that tooltips, button shortcuts and in-box commands such as clear, lower-case, upper-case, learn, extra menu and the two lookups behave as before.

In this edit base class, the shortcut codes come from VirtualKeyMap in three places. The constructor builds the extra-menu button's tooltip from VirtualKeyMap.GetKey(VirtualKeyCode.MENU_EXTRA). The lookup tooltip is assembled from LOOKUP and LOOKUP_SECONDARY. The key handler converts e.KeyData with VirtualKeyMap.GetKeyCode, acts only when the code lies strictly between BASE and MAX, and then switches on PASTE_NULL, PASTE_LOWERCASE, PASTE_UPPERCASE, LEARN_PREDICTABLE, MENU_EXTRA, LOOKUP and LOOKUP_SECONDARY. None of these names match the VirtualKeyCode members the rest of the project now relies on, which use a VKC_ prefix. So the build fails here rather than misbehaving at run time.

I'm keeping the fix to matching names. Clear becomes VKC_CLEAR, lower-case VKC_TOLOWER, upper-case VKC_TOUPPER, learning VKC_LEARN, the extra menu VKC_EXTRAMENU, and the lookups VKC_LOOKUP and VKC_LOOKUP_SECONDARY. I could add aliases to the enum to keep the old names, but that would leave two vocabularies for the same shortcuts. The sibling controls are being moved to the VKC_ names anyway, including the refresh command and the browser insert, open and delete commands.

The range guard needs the most care. The bounds become VKC_CONTROL and VKC_FORM, with the same exclusive comparisons. My reading is that these two markers bracket the control-level commands, with form-level codes starting at VKC_FORM. I still need to check the enum and confirm that every code in the switch lies strictly between the two markers. If any does not, its shortcut would silently fall through to the text box. Codes outside the range, including the markers themselves, stay unhandled and reach the text box, as ordinary keys do today. The handler bodies do not change. Clear, lower-case and upper-case still respect ReadOnly. Learning still fires only when LearningMode is not PredictorLearningModes.None.

Several other controls have to change alongside this file. The date edit and button edit repository items switch their lookup shortcuts and tooltips to VKC_LOOKUP and VKC_LOOKUP_SECONDARY. They also compare against LookupButtonVisibility.Allways, because that is the member name the enum uses. The spelling is odd, but it has to match exactly, including the switch case in the button edit. Two refresh callers that used VK_F5 and F5 move to VKC_REFRESH. The toolbox export handlers pass plain integers to PerformExport, since that is the signature it takes. I should check the mapping of Txt, Csv, Excel and Xml to 1, 3, 5 and 6 against whatever PerformExport expects. Other files that still use the old names will surface as compile errors.

A test should cover the following:
- A mapped key bound to VKC_CLEAR empties the text, and the toupper and tolower keys change case, only when the control is not read-only.
- The learn key raises predictor learning only outside None mode.
- The extra-menu and lookup keys reach ShowContextMenuExtra, OnEditLookup and OnEditLookupSecondary.
- An unmapped key leaves Handled untouched.
- The tooltip strings include the key text that VirtualKeyMap returns for VKC_EXTRAMENU, VKC_LOOKUP and VKC_LOOKUP_SECONDARY.